A data file can carry an antibiotic column that the laboratory's configuration no longer lists, such as ciprofloxacin after CIP_NM is dropped from the setup. Opening that file in data entry should not raise a "code definitions not found" message. The drug should be recognised from the program's full antibiotics list, with its code, English name and WHO list position, so older files stay usable after a laboratory trims its antibiotic set.

When the data entry setup meets leftover ("rogue") antibiotic columns that match none of the laboratory's configured tests, it works through DataEntryFields and tries to resolve each one against a local library. That library is the set of arrays localDrugNames, localAntibioticcodes, localCalnevioCodes, localCalnevioCodesDisplay, localAntibioticNames and localBreakpointsDiskpotency, indexed by kk. Probably nothing fills them from the full antibiotics table before that loop runs, so a column like CIP_NM, once it is gone from the configuration, has nothing to match and ends up as "code definitions not found".

I want to build the library from Globals.s_antibioticsTable right before the rogue loop. It gets one entry per row, 1-based so that kk is the row's position in that list, with index 0 left unused. ABX_NUMBER goes through Conversion.Val, and every field goes through DatabaseHelper.NullSafeString so empty cells cannot throw. The display code comes from the column chosen by Globals.s_antibioticCodes. If that setting is not one of the known values, the display code is an empty string instead of an error from a missing column. The CALNEVIO code fills both localAntibioticcodes and localCalnevioCodes. Using the whole table rather than only the laboratory's drugs is the point: the laboratory list is exactly the list the column has dropped out of.

I still need to check that the rogue loop's lookup uses the same 1-based kk range. A test should open a new data file after CIP_NM has been removed from the configuration file and the configuration re-read. It should assert that no message box appears, that the drug with code CIP is named "Ciprofloxacin", and that its WhoListPosition is above zero.